When a card view is set to findable or info, or the card is already at max level, its upgrade-availability state carries over from whatever card was shown before. This can show a stale "upgrade possible" indication. Those views should report no upgrade available.

When the item type is kFindable or kInfo, or cardData.level is at or above cardData.maxLevel, the setup routine skips the upgrade calculations and goes straight to SetUI(). The comment says plainly that it keeps the old upgrade fields. If this view object is reused, _isExpEnoughToUpgrade, _isWhealthEnoughToUpgrade, _isPossibleToUpgradeNextLevel and _isPossibleToUpgrade still hold values from an earlier card. SetUI() may then render upgrade hints for a card that cannot be upgraded here.

The narrow fix is to set all four flags to false inside that early-return branch, before SetUI(), and to reword the comment to match. I could reset them at the top of the method for every path. That would also work, but the normal path probably recomputes them anyway, so the early exit is the only place that needs it. Other fields the calculations might set still need a look to confirm nothing else goes stale. A test should set up an upgradable card first, then show a max-level card and then an info card, and check that all four flags are false after each.